The main window's compress flow still uses the old status dialog and the old name-input dialog. It should use the project's current progress and rename dialogs, so that compressing works with the rest of the app and looks like it.

Right now MainForm builds a StatusForm as its _progress field when it is created. When compressing, it suggests a name: the selected item's text plus ".chi_compress". It passes that name to a NameInputForm, and on OK it reads the result from FileName. The archive is always written into the current folder. The project is settling on a progress dialog and a rename dialog that are probably shared, so I'll swap both here instead of keeping two sets of dialogs alive. The rename dialog returns the typed name through NewName rather than FileName, so that read has to change too.

The suggested name, the check on DialogResult.OK and the writing into the current folder all stay the same. The compress path now reports a percentage through a callback, and it reaches 100 with the last file. I still need to check how _progress takes those values from _compressWorker.

A test should cover three things. The suggested name reaches the dialog. The name returned by NewName becomes dstFile. Cancelling produces no archive.